The subscription and notification code in the versioned API namespaces (IxteMex.Api.V10, V10Preview1, V10Preview2) names payload types with a short relative prefix such as Data.Brd.IReserve, Data.Device.CardScannedEventArgs or Data.Orders.IOrder. These names only work because the compiler searches the enclosing namespaces until it reaches IxteMex.Api.Data. If any versioned namespace ever gains a nested Data namespace, these signatures would quietly bind to the wrong types or stop compiling. Every such reference should point to the shared IxteMex.Api.Data types without relying on that lookup. The public surface must not change.

In this file, the provider's internal Subscribe methods sit inside namespace IxteMex.Api.V10Preview1. Their handler types name payloads as Data.Brd.IReserve, Data.Device.CardScannedEventArgs, Data.View.CardInputDialogResult and Data.DataTransferObjects.GetEInvoiceNumberResult. C# resolves the leading Data by walking outward from IxteMex.Api.V10Preview1. Today that probably lands on IxteMex.Api.Data, which is what the doc comment on SubscribeOnReserveRestored relies on when it says no using directive covers that namespace. The weakness is that the binding depends on nothing named Data existing closer in. A V10Preview1.Data namespace would capture these names first, and the tuple element types would change without anyone noticing.

I will write each reference out as IxteMex.Api.Data.… in full. The other option is a using directive, or an alias like the UI:: alias already used elsewhere. But the several Data sub-namespaces may hold types with the same name, IOrder being a likely case. Bringing them in with using could cause ambiguities, and adding an alias for each sub-namespace is more setup than these few spots need. The qualified name keeps each signature self-contained. I am not using global::. The outer IxteMex.Api path is already the thing we depend on, and the neighbouring V10 file already writes IxteMex.Api.RemotingHelpers out in full, so this style matches it.

The same pattern appears in V10Preview2, in the CallHandlersUntilHandled overloads, in SubscribeOnNavigatingToPaymentScreen and in the service-cheque methods. It also appears in its notification service, where OperationContexts.* and Data.Organization.IPointOfSale need the same treatment, and in V10's ReserveRestored notification. Each host-side wrapper has to keep exactly the same tuple type as the provider method it forwards to. Otherwise the method group passed to RemotableFunc no longer converts. So every file has to change together. I still need to search for any remaining Data. or OperationContexts. prefixes. The ReserveRestored doc comment still mentions Data.Brd, and I should check whether it needs new wording.

This should change no behaviour. Since the current names probably already resolve to IxteMex.Api.Data, the compiled signatures should stay the same. A useful test would use reflection to assert the exact generic argument types of SubscribeOnReserveRestored, SubscribeOnCardScanned, SubscribeOnOrderEditCardSlided and SubscribeOnGetEInvoiceNumber. That would catch a later namespace addition that silently rebinds them.